Loading the forbidden-word list fails outright if any line's pattern after the first comma is not a valid regular expression. One bad entry should not break the whole filter. Such lines should just be ignored, like lines with no comma, and the remaining patterns should still apply.

ForbidString splits the list into lines and takes the text after the first comma in each line as the pattern. It builds a Regex from that text into forbidArray at the same index. A line without a comma leaves a null slot, and IsForbid already skips nulls. The Regex constructor throws ArgumentException when it gets a malformed pattern, and nothing here catches it, so a single typo in the data file probably aborts the whole load.

Since a null slot is already the way to say "no pattern here", I catch ArgumentException around that one constructor and leave the slot null. I don't try to check the pattern ahead of time, and I don't drop the entry from the array, because the first would be more work and the second would break the index match with arr. I also update the comment above so it covers invalid patterns. A test should load a list with an unclosed bracket on one line and confirm two things: the load doesn't throw, and valid entries on the other lines still match in IsForbid.